The sign-in screens have no visible text links to move between their modes. A student cannot switch from password sign-in to a one-time code and back, open "Forgot password?", return from the reset flow to login, or step back from registration's later step to the details. Each of these needs a clearly labelled link so students can find and leave each flow.

AppResources holds the user-facing strings as static properties grouped by screen prefix (Forgot…, Login…, Register…), and the XAML binds to them. There are button and label strings for the login, forgot-password and register screens, but nothing for the navigation links between them. The sign-in tests now tap "Sign in with a code" and "Use your password" by their visible text. The updated password test also checks that OtpLoginContainer and ForgotPasswordContainer are not shown at first, so password sign-in is probably the default and the code flow opens through a link.

I am adding link strings that follow the existing naming and alphabetical order: ForgotLinkBack, ForgotLinkBackToLogin, LoginLinkForgotPassword, LoginLinkOtpSignIn, LoginLinkPasswordSignIn and RegisterLinkBackToDetails. Keeping them here gives the XAML one source of text, though the tests repeat the text literally. I have not checked the pages, so the XAML still needs these links bound and wired to switch containers. Tests should pin the exact text the user taps, and that each link opens the right container.